Across the solution, many source files import namespaces they no longer use. In this file these are RalvaRia.UpAndDownload, DsCommonJS.Entries and WindowsFormsCommon.UploadAndDownLoad. The stale imports clutter the code and keep phantom dependencies on old modules alive. I want them cleaned out without changing any behaviour.

This file's header imports three namespaces that nothing in the body appears to reference: RalvaRia.UpAndDownload, DsCommonJS.Entries and WindowsFormsCommon.UploadAndDownLoad. The other imports stay as they are, including Newtonsoft.Json, CefSharp, Pri.LongPath and the WindowsFormsUpload interfaces. The same kind of cleanup is going through many other files, where unused using directives are dropped. In a couple of those files, bare imports such as DsUdpData and HandWeiteBoardUnifiedInterface become static imports of fully qualified types, so those types now probably live inside RalvaRia namespaces.

Before dropping each of the three imports, I still need to confirm that no type, extension method or attribute in this file resolves through it. If one does, the build fails, or overload resolution silently shifts to another candidate. Removing a using directive can change which overload or extension method binds, so the check is a clean compile plus the existing tests. I also want to confirm that the project references to those assemblies are still needed elsewhere before touching them.